Test teardown in the V6 test project is inconsistent and fragile. Some test classes shut down only the queue's embedded mpv player and one or two of its timers before closing windows. Others just close every open form. A window that carries its own libmpv player, such as the Player window, or a form with timers still running, can outlive the test or draw into a destroyed window. That can take down the test host. Every test should end with all windows closed cleanly, whichever windows it opened.

In the shared helper, OpenQueue currently closes every form in Application.OpenForms and then shows a fresh MainQ. The test classes do their own cleanup. One turns off timerSeconds, calls _mpvTerminateDestroy on MainQ's _mpvHandle, zeroes the handle and closes all forms. Another turns off timerWait and timerSeconds, sends a "stop" command and closes only the queue. Others just close the queue or all forms. None of them handles a second player. The new playback tests open formPlayer from the queue and load a clip into it, so there are now two live mpv handles. That player would be left drawing into a window that is going away. In the real program the process ends and takes mpv with it; in the test host the process keeps running.

I want one CloseAll in the helper that every Dispose, every test end and OpenQueue call. I won't list timers and handles per form. Instead it reflects over each open form. It disables every System.Windows.Forms.Timer field it finds. Where a form has a non-zero _mpvHandle field, it destroys that handle through the form's own _mpvTerminateDestroy delegate and zeroes the handle. Only after doing that for every form does it close them all, so no player is still running when any window closes. I'm choosing terminate-destroy over the "stop" command plus a pump, because it doesn't depend on timing. Forms without the handle field are skipped, and so are forms whose handle is already zero. I'll iterate over a copy of OpenForms, because closing a form changes the collection.

While here, I'll pull the repeated binding flags into one constant used by Field and Call. Tests that only checked that the player opens should end with CloseAll instead of q.Close(). The playback tests are the real check: opening the queue and then the player several times over should not crash the host.